The shared member on MainMenuHelper that every report form compares against 784512 is named StateCode. The name suggests a state or status value, which it is not, and that misleads anyone reading the layout-selection conditions. It should have a name that reflects its role. Every form that checks it must keep its current behaviour exactly.

Today this form checks MainMenuHelper.StateCode = 784512 together with an empty FormLauncher.ActiveFilter(5) in two places. The first is in setup, where it decides whether the folder group stays visible. The second is in PrintButton_Click, where it decides whether to load the layout from SearchTextEdit.Text or use the built-in DetailedSalesReport. The comments say these two conditions match. The same pattern appears in many other forms, such as RecordEditForm2, the ReportParametersForm and ReportFilterForm classes, and ReportDateRangeForm. Some of them check other ActiveFilter indices or compare against other strings. The only problem is the name StateCode.

I rename the member to SentinelValue and update every reference in the same change. I am not adding a wrapper or alias, because that would leave two names for one value. The declaration on MainMenuHelper still needs a look so it gets renamed too. The compiler should catch any reference I miss. The conditions, the comparison value 784512 and the use of non-short-circuit And all stay as they are. A test should confirm that each form still shows or hides its folder or search group and picks the same report as before, both when the value is 784512 and when it is not.